When the projection selection is set from the chosen datum, or when projection is disabled, the code finds the projection by raw numeric ids (1, 2, 5, 6). Those ids say nothing about which projection is meant, and they break quietly if the ids change. The lookups should name the intended projection: non-projected, UTM, MGA or AGD. The behaviour must stay the same.

Right now, when IsProjectionEnabled is set to false, SelectedProjectionIndex is found by searching RefProjections for the row whose Id is 1. In the datum switch, Wgs84 searches for Id 2, Gda94 for Id 5 and Agd66 for Id 6. Each search pairs every row with its index, takes the first match, and uses that index. The datum cases already switch on the DrabelioDatums enum, but the projection side uses bare integers. A reader can't tell that 5 means MGA, and nothing connects these numbers to the projection reference data. I'll compare against a DrabelioProjections enum cast to int (NonProjected, UTM, Mga, Agd), which matches how the datums are handled. I still need to confirm that the enum exists and that its values really are 1, 2, 5 and 6. If any value differs, this change would quietly select a different projection.

The query shape stays as it is. First() still throws when no row matches, and this change doesn't touch that. The only goal is readability with identical results. A test should load RefProjections with known ids, set each datum (and disable projection), and check that SelectedProjectionIndex lands on the same rows as before.